Three bugs in the helicopter game. In play mode, finishing the last level leaves no next level instead of starting the game again from the first. Saving after loading a level writes to the wrong level. Retrying after a failed try keeps enemies from the destroyed base game.

In the play branch, the code only reloads the active scene through "loading" while lastLevelPlayedForPlay is below numberOfTotalLevelesPlayedForPlay - 1. Past the last level there is nothing to play. I want the index to wrap instead: when it reaches or passes numberOfTotalLevelesPlayedForPlay, reset it to 0. I'm using >= rather than == so an overshoot also wraps. I'm dropping the scene reload from this spot, so I still need to check that the next level is loaded somewhere else.

ButtonLoadDataFromFile calls loadDataFromStringList without updating gameLevel. A later ButtonSaveAndTryGame then saves to whatever level was set before, so I set gameLevel from DropdownLevelsController.value first.

When the base game is instantiated again, only gameDataList is cleared. enemiesToActivateList still holds enemies from the destroyed instance, so I clear it there too.

Tests should cover three things: the index wraps to 0 after the final level, save-after-load targets the dropdown's level, and the second try activates only its own enemies.